Unexpected exceptions on our screens are reported with a different, screen-local error code in each screen: UnCategorised in some, Unhandled, Undefined, OtherError or Application in others. Every screen should report them under one shared unhandled-screen-error category, so they can be classified and handled the same way everywhere.

Right now this Configuration class catches a ScreenDataException and passes along its own ErrorType. Any other exception falls into the generic Exception catch, which calls SetAbortAndClose with ErrorTypes.UnCategorised plus the message and stack trace. The Finally block then acts on IsAbortAndClose. The trouble is that ErrorTypes.UnCategorised means something different from one screen to the next. Other screens use Unhandled, Undefined, ScreenUnknownError, OtherError, Application, UnhandledError or GeneralErrors.UnCategorised for the same case. Whatever reads these codes cannot tell an unhandled screen failure apart from other errors.

The fix is to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in both generic catches here. I use that shared enum, fully qualified, and not a local alias. That way each screen points at one definition, and no screen can drift again. The ScreenDataException path stays as it is, and so do the Finally blocks. The other screens get the same one-line edit. I still need to check that SetAbortAndClose accepts the shared enum value without an explicit CInt. A test should force a plain exception in each method and check that the recorded error type is ScreenUnhandledError.